The footprint layer-map test only covers options passed straight into the import call. It should also prove that a mapping the user has saved as a preference is picked up by a normal import, and it must leave no saved preference behind for later tests.

At present the test builds an ImporterOptions, sets FootprintLayerMap["Footprint:SILK-A"] to Mechanical 3, and hands that object directly to TestHost.Import. It then checks that the silk line lands on "Mechanical 3" and that "Top Overlay" never appears. That proves the in-memory map works. It does not prove that a map a user saved earlier is read back when the importer builds its own options, and that stored path is the one real users go through. So I switch the test to call options.SavePreferences() and then run TestHost.Import without passing options. The two assertions stay as they are.

Writing preferences leaves state that persists across tests. I wrap the import and the assertions in try/finally. The finally block uses a PreferencesManager with an empty first argument and the key "Importer_Zuken", and writes null to the "Footprint:SILK-A" entry under "FootprintLayerMap". This should clear the entry even when an assertion fails. I still need to check that writing null really deletes the entry and that SavePreferences uses the same store and key names.